Assigning a new driver instance crashes when the driver configuration file does not exist yet; with no file, it should simply behave as if no drivers are registered. Instance detection also misses existing drivers. When the first instance is configured without a number, an entry named just the bare prefix is ignored, and templated "CanNeo#_" prefixes, where the number sits inside the name, are neither recognised nor generated correctly. Duplicate names and IDs can result.

Right now the StreamReader opens configDrvPath directly, so a missing file throws before any instance is chosen. On a fresh setup there is legitimately no file. I'll open the file only if it exists and otherwise read from Stream.Null. The parsing loop then sees nothing, the name and ID sets stay empty, and everything after it works unchanged. Catching the exception would be clumsier and could hide real read errors.

Matching an existing driver is only drvName.StartsWith(_DriverPrefix). That misses two cases. First, when _first_instance_has_num is false, the first driver is named by the prefix without its trailing underscore, and that name does not start with the full prefix. I'll also accept a case-insensitive match of the prefix with TrimEnd('_'). Second, for prefixes beginning with "CanNeo#_" the instance number replaces the '#'. I'll build an anchored, case-insensitive regex from the escaped prefix with the escaped '#' swapped for \d+. Escaping first keeps any other special characters literal. This needs System.Text.RegularExpressions. Name generation in the free-instance loop must match: for "CanNeo#_" prefixes, replace '#' with i instead of appending i. The existing "CanNeo" length rule inside the match branch stays as it is.

Tests should cover: a missing file gives the first instance with no exception; a bare-prefix entry counts as taken when _first_instance_has_num is false; an existing "CanNeo3_..." entry is recognised, so the next free number is chosen and written as "CanNeo4_..."; and case differences still match.